On the manager screen for adding an account, the first name, surname and email fields do not get a proper text keyboard. Names are probably not capitalised per word, and the email field does not get the email keyboard. Each field should get the keyboard that suits it.

Right now `SetUI` gives `_txtFirstname` and `_txtLastname` an `InputType` of only `InputTypes.TextFlagCapWords`, and `_txtEmail` only `InputTypes.TextVariationEmailAddress`. Android's input type is a bitfield in which flags and variations only have meaning alongside a class. With no class bit set, the class is effectively null, so the keyboard probably ignores the cap-words flag and the email variation. The fix is to OR `InputTypes.ClassText` into each value. I am keeping the assignments in code rather than moving them into the layout, because the rest of this method configures each field in code too, and the hints are set the same way.

The same mistake appears elsewhere. In class management, `_textName` uses `TextFlagCapWords` alone and `_textPrice` uses `NumberFlagDecimal` alone. The price field needs `ClassNumber`, not `ClassText`. Other screens are worth searching for the same pattern. A test should check that each field's `InputType` includes the class bit along with its flag or variation.